A DataSheetManagerModel built with an init action and a perspective does not get the same child nodes as one built with the parameterless constructor. Nodes such as UseDataSheetManagerItemBox are probably missing or null in that case. Both ways of building the model should give the same node tree, so callers and views behave the same whichever constructor made it.

The two-argument constructor calls AddQuestionnaireCreatorNodes itself and then sets InitAction, CurrentPerspective and SheetOwnerUniqueIdentifier. It does not run whatever the parameterless constructor sets up. That setup probably includes adding UseDataSheetManagerItemBox, and going by the comment on AddQuestionnaireCreatorNodes ("in either constructor") it also calls that helper. So the two paths drift apart. Any node added to the default path only is silently absent from the other.

I could copy the missing AddChildNode calls into the two-argument constructor, but that keeps two lists to maintain. Instead I chain it to this() and drop its own AddQuestionnaireCreatorNodes call. Keeping that call would add the questionnaire creator nodes twice. I also reword the comment, since the helper is no longer called from both constructors. SheetOwnerUniqueIdentifier is still assigned a fresh StringValueNode afterwards. I need to check that this() does not already register that node as a child, or the reassignment would leave an orphan. A test should build the model both ways and assert the same set of child nodes with no duplicates.